Opening a VistaDB database file that does not exist should fail with DatabaseNotFound, as VistaDB itself does, instead of appearing to succeed. The installer's environment check should then fail with a clear error when the ESM database is missing, so installs and upgrades don't quietly carry on against an empty store.

Tests such as NewStore, NewDatabaseIsCreatedFromTheOldestVersionAndUpgraded and MobileSignatureOfAnOlderReleaseIsMigratedAndGotByEmailAddress build Settings for a fresh file. They construct a Store, assert that OpenConnection returns Success, and only then call CreateNewDatabase. These tests depend on opening a missing file working. Once a missing file gives DatabaseNotFound, every one of them fails at the first assert. I could make OpenConnection or CreateNewDatabase create the file, but that would bring back exactly the behaviour I want to remove. So each test that starts from nothing should first create an empty VistaDB file.

I'll put one internal helper in DataAccessTests that calls the DDA CreateDatabase and disposes the result. The fixture tests that need it can share it, and NewDatabaseFile there uses it too. In SaveEnvironment the same settings are reused across calls, so it should create the file only when File.Exists says it is missing. The installer test should first run CheckEnvironmentConfiguration before any file exists. It should pin down that the result is Failure and that there is an error message ending in "Failed to open the connection to the ESM database: DatabaseNotFound". Its name should say so.